The template view no longer builds against the reworked parameter definitions. The ETS parameter types are now reached as members of ETSParameters inside the Dali.DcaApp namespace rather than through a separate ETSParameters namespace, and the template function enumeration calls its "no function" value None instead of Undefined. The view's command handlers for applying a template command to a group or to members must compile again and behave as before: a command with no function selected, or a scene call where that is excluded, must still not be runnable.

Today the view imports ETSParameters as a namespace, and four handlers compare the selected TplCmd's CmdFunc against TplFunc.Undefined. One pair of Execute handlers runs ValidateTplFunc4Group only when the function is not Undefined. Two CanExecute handlers enable their command only when the function is neither Undefined nor CallScene, and one of them also requires mgr.ActiveChannel.ActiveTemplate.HasMembers. With the parameter types now nested in ETSParameters under Dali.DcaApp and the empty member of TplFunc called None, the import no longer resolves and the Undefined references break.

I could qualify every use as ETSParameters.TplFunc, but this file refers to the parameter types unqualified throughout, so a using static directive on Dali.DcaApp.ETSParameters keeps those names working with one line. Other code uses the qualified form, as in ETSParameters.DeviceExtCommand.None, and both forms should work with nested types. Still, I need to check that no nested type name collides with another type this view imports, such as something from Dali.DcaApp.Templates or WpfColorPicker. If one does, the unqualified name becomes ambiguous. I also need to confirm that TplFunc is one of the nested types, which I believe it probably is. Swapping Undefined for None is a plain rename. The guards keep their meaning as long as None is the value a TplCmd holds when no function is set. I should check that against the enum and against anything that builds TplCmd objects.

Other parts of the project are being renamed at the same time, such as CommissioningFlag and DeviceExtCommand, so I should search for any remaining Undefined or old type names elsewhere. A test should cover three cases: a TplCmd whose CmdFunc is None leaves both commands disabled and skips validation; CallScene stays excluded; and the member command still needs HasMembers.